Several event handlers in this form use local variable names that say nothing about what they hold: a bool called `boo` in the alert panel toggle, `isc` for the temperature-unit check in two input-type handlers, and `r2` for the record whose choices are rebuilt when 40061 changes. Anyone reading or changing these handlers has to work out each meaning from context or comments. I'd like these locals renamed so they describe what they hold, with no change to how the form behaves, so the handlers are easier to maintain.

Each handler here is small, but the names hide its intent. In `AlartStateButton_Click`, the button's `Tag` is cast to a bool named `boo`. The handler writes the negation back to the `Tag`, sets `alartPanel.Visible` to the negation, and picks `Resources.collapse` when the old value is true and `Resources.expand` otherwise. Since `Visible` is set to the opposite of the stored flag, the flag probably records whether the panel is shown right now. So I'm calling it `shown`. The image choice stays exactly as it is; I'm only renaming.

In the two handlers that set a record's range from the selected `InputType`, `isc` holds `this.Collection[49564].DigitValue == 1`. The comment above the first one already says that value 1 is the entry mapped to °F. The name `isc` reads more like "is Celsius", which is the opposite, so it misleads as well as being terse. `isFahrenheit` matches the comment and matches what gets passed to `GetRange`. I'm renaming both places so they stay consistent, and leaving the scaling by `Math.Pow(10, r.DecimalPlace)` alone.

In the 40061 handler, `r2` is `this.Collection[40065]`. Its `DataMap` is cleared and refilled from the `CharaType` values, and then its `Value` is reset to 4 when 40061 is 0, otherwise 0. I'm calling it `characterRecord`, after the `CharaType` entries it holds, so it no longer reads as a second copy of `r`. I thought about pulling the repeated range computation into a helper. I'm keeping this to renames only so the change stays purely cosmetic and easy to check. The comment noting that the first build must stay in step with this handler also argues against moving logic around here.

All of these are locals inside lambdas or a private handler, so nothing outside them depends on the names. Nothing else needs to change, though I'll make sure the new names don't shadow anything in the enclosing scopes. Behaviour should be identical, and any test should pin that down. Clicking the toggle flips `Tag` and `Visible` and sets the same image as before. Changing the input type with 49564 at 1 versus 0 gives the same `Maximum` and `Minimum` as now. Changing 40061 rebuilds the 40065 choices and resets its value to 4 or 0 as today.